In the bookmark delete handler, the loop that releases tracked services for the deleted host uses the unclear variable name `wp`. Similar vague loop variables show up elsewhere in the codebase. I want names that say what each item is, so the code is easier to read and maintain, with behaviour left unchanged.

The delete-bookmark path asks for confirmation through `IDialogService`. If the answer is not Cancel, it collects every tracked `IBookmarkVolumeService` whose `NativeHost` equals the host, releases each one from the container, and then removes the host from `Bookmarks`. The loop variable is called `wp`, which tells a reader nothing. These tracked services are the open bookmark editor windows tied to that host, so `editor` says what is being released. I am naming it after its role, not repeating the interface name, because the `OfType` call already gives the type.

This is a rename only. The filter, the `ToArray` snapshot taken before releasing, and the removal order stay as they are. I am making the same kind of rename in related spots: validation property names, an enumeration counter, and child report results. A test is not really needed. The build, plus a check that deleting a bookmark still closes its editors, is enough.